For "9U" operators, the text taken from string 1405 is meant to appear in Simplified Chinese, but it still shows in Traditional. The game also has no offline reminder notifications yet, so players who are away get no local push to bring them back.

Inside the operator branch, when `C_ResourceControl.NowOperatorType` contains "9U", the code puts `GameDataDB.StrID(1405)` into `tempString` and then calls `ChineseConvertor.TCtoSC(tempString)` without keeping what it returns. `TCtoSC` builds a new string with a `StringBuilder` and returns it. Strings are immutable, so the call can never change the caller's variable. The converted text is simply thrown away, and the Traditional text continues on. The fix is to assign the result back to `tempString`. Changing the converter to work in place would not fit its return-value design.

The converter maps characters one by one through a fixed table. Any character not in the table passes through unchanged, and a null or empty string comes back as is. A test should check that a "9U" operator gets the simplified 1405 string, and that other operator types give the same output as before.

I'm also adding a `LocalNotificationSys` property to `Project1App`, initialised once when the app object is created, to serve offline reminders. Where it gets set up and scheduled still needs a look.